The deep calculator still reads its partial safety factors (F_Su, F_C, F_Fr) from the old soil-code table in MOD_SoilCodes, while the rest of the program is moving to a single shared table of default soil codes. Two sources for the same factors can drift apart, and then a stage with one code and case could give different factored strengths depending on which calculation runs. Every place in the deep calculator that factors soil strength for a single selected code should take its factors from the same shared default table as the main module and the other calculators.

Today each layer loop in this part of MOD_DeepCalculator starts with F_Su, F_C and F_Fr set to 1 and c taken as MySoils(...).c / ConvC. When MyST.SoilCode_Use is on, the layer has UseInVariation set and UseMultipleCodes is off, it overwrites the three factors from MOD_SoilCodes.SoilCodes(MyST.SoilCode_Index).S(MyST.SoilCode_Case) and then computes Fr as Math.Atan(Tan(FR·π/180) / F_Fr). So the friction factor divides the tangent, not the angle: 30° with F_Fr = 1.25 comes out near 24.8°. The same three-line block appears in several loops in this file.

The need is not in the arithmetic but in where the numbers come from. The main module, the stage factoring with the nail-mass variants (F_FrNailM, F_CnailM, F_SuNailM), and the other partial files of MOD_DeepCalculator are all being moved to read from SoilCodeDefaults.Columns with the same index and case. If this file keeps reading MOD_SoilCodes.SoilCodes, it probably ends up reading a table that is no longer the authoritative one, or one that is no longer kept up to date, and the deep calculator would silently factor strengths differently from the rest.

I will swap the source in each of these blocks to SoilCodeDefaults.Columns(MyST.SoilCode_Index).S(MyST.SoilCode_Case), leaving the index, the case, the field names and the Fr formula untouched. The code suggests a few alternatives. One is to keep MOD_SoilCodes.SoilCodes as a forwarding alias to the new table. That would leave two names for one thing and hide which one is real. Another is to pull the repeated three-line block into a helper that returns the factors. That would be tidier, but it touches the structure of every loop at once. A straight replacement keeps each call site readable side by side with the other files making the same move, and it keeps the review small.

The conditions around these blocks stay as they are. The ElseIf branch for UseMultipleCodes still reads UserSoilCode1.S(0) without checking SoilCode_Use, as the existing comment says. That branch does not go through the old table, so this change does not touch it. MOD_SoilCodes itself is still referenced elsewhere, for example for SoilTYPE.COESIVE, so only the factor table reference moves and the module name stays in use. Index and case bounds behave the same as before, provided the new table has the same number of codes and cases and the same ordering as the old one. I still need to confirm that, because a shifted index would quietly pick the wrong factors.

Beyond this file, I need to search the project for any remaining SoilCodes( lookups, both unqualified and qualified with MOD_SoilCodes, so that no calculator is left on the old source. That includes the loops elided in the other MOD_DeepCalculator partials, and any UI or report code that shows the selected factors.

A test should fix a code index and case, read F_Su, F_C and F_Fr from the shared table, and check that the deep calculator's factored c, Su and friction angle match. For example, FR = 30° with F_Fr = 1.25 should give about 24.8°. It should also check that with SoilCode_Use and UseMultipleCodes both off, or with UseInVariation off for a layer, the factors remain 1. Ideally it runs the main module and the deep calculator on the same stage and asserts that they agree.